When the multi-curve fan config for the BIOS is built, any fan header whose profile generation returns null is dropped from the result list. Every later entry then shifts down one position. Callers index that list by header number, so curves and fan config modes get matched to the wrong fan headers. The list should stay aligned one-to-one with header indexes, with empty slots for headers that had no profile. The build should still report success only when at least one header produced a profile.

The method that fills pCurrentSmartFanMultiCurveConfig4BIOS loops over the fan headers by lIndex and calls SmartFanMultiCurveConfigProfileManagement.Generate. It adds the result only when the result is not null. The comment above it even warns that positions can shift against header indexes. A consumer earlier in the file walks lCurrentSmartFanMultiCurveConfig with the same lIndex and passes that lIndex along with lMBGroupNumber to FanConfigModeSelection.GetFanConfigMode. Once a null has been skipped, the entry at position lIndex belongs to a different header. The mode lookup and any override then apply to the wrong curve. That misalignment is the bug.

I could make the consumer look up which header each entry came from. But the entries may not record that, and the simpler fix is to keep the list positional. So I always add the generated value, null included, and rewrite the comment to say positions equal header indexes. The return value can no longer be Count > 0, because a list made only of nulls would then look like success. It becomes "any entry is non-null", which keeps the old meaning of at least one profile generated. Any() needs System.Linq; that using probably exists already but still needs a check.

Every consumer now has to tolerate null entries. In the loop I know of, I skip a null entry before calling GetFanConfigMode, so lIndex stays matched to the header. Other callers of this list, if there are any, still need a look for null dereferences. A test should generate with a null profile in the middle header. It should check that later entries sit at their header index, that an all-null result returns false, and that the consumer applies modes to the right headers.